The bUnit tests render each page component directly and pass its parameters by hand. This skips the app's routing, so a broken route template, parameter binding or post-navigation page would go unnoticed. Tests should reach pages by URL through the app's router, the way a browser does.

Right now each test does its own setup. It calls Ctx.Render on Login, Admin, Consultant, DispatchLink, SurveyConfigView and so on, and passes values like SurveyID, AgentId or EditState as component parameters. SignIn even navigates to the login URL first and then renders Login by hand. A test that checks a click "navigates" only looks at NavigationManager.Uri. It never checks that the destination page actually renders. I want one helper on the harness. It navigates NavigationManager to a path and then renders App, so the Router resolves the page and binds the route values.

Returning IRenderedComponent<App> means the helpers in the test files now return App, not the specific page type. Reports loses its Open<TPage> wrapper, along with the hand-fed SurveyTitle and SurveyId attributes. The tests should show what the router delivers. Examples: the Preview submit button is disabled after the admin clicks a card, #msisdn appears after the consultant clicks a card, and the responses view renders after "View All". App probably needs registered services or layout dependencies in the test context, and that still needs a look.